The parallax background code decides how to lay itself out by comparing the current game mode against bare integers such as 10, 15, 1, 5, 11 and 13. Nobody reading it can tell which mode each number means without looking elsewhere, and any renumbering of modes would silently break the brick, top bar and background placement and the city-mode handling. Mode checks in this script should refer to modes by their names, the same way other scripts such as the main game scene are moving to. Every mode should keep exactly the same visual behaviour.

Right now ParallaxBg reads ZSingleton<GameModesController>.Instance.m_currentMode into _getMode and branches on literal numbers. Mode 10 resets m_cityObjIndex to -1 and calls UpdateBackground. Unless the state is MODE_SELECT, it also casts m_gameModes[10] to GameMode_City and sets m_backgroundOn. The brick and background objects get different local Z offsets for 15, for 1 or 5, for 11 and for 13, with a default otherwise. The top bar is hidden for 11, 13, 1 and 5. UpdateBackground checks for 10 again on its own.

The problem is readability and fragility, not wrong output. The numbers are indexes into the mode list, and GameScene has the same habit with 0, 18, 21 to 24. The project already has, or is getting, a GameModes enum. From its use elsewhere, its members probably include Level, Voice, Target, ThreeDimension, Kick and Matrix. For this file I need City, Fidget, Endless, BottleCap, Marker and Table. I still need to check that the enum's underlying values really are 10, 15, 1, 5, 11 and 13 for those names. Otherwise the cast changes behaviour instead of just naming it.

I'll cast the enum to int at each comparison rather than change m_currentMode's type. That field is an int on GameModesController and is used as an index into m_gameModes. Changing its type would spread well beyond this script and GameScene, so casting keeps the change local and mechanical. For the same reason I'll index m_gameModes with the cast City value. I'm not adding a lookup helper or a switch statement here. The if/else chains and their float offsets (16.7, 17.7, 44, 50.03, 11.53 for the bricks, and the matching 0.1-higher values for the background) stay exactly as they are. That way the only thing that changes is how the mode is named.

Edge cases are about ordering and the default branch. Endless and BottleCap share a branch, and the top-bar condition groups four modes. I have to keep each grouping identical, because a swapped name would move geometry only in that one mode. Any mode not listed must still fall through to the default offsets and an active top bar. The MODE_SELECT guard around m_backgroundOn stays untouched. Besides the GameScene checks, other scripts probably still have raw mode numbers and will need the same sweep later, but that's separate from this file.

For testing, I'd check that each enum member used here casts to the integer it replaces: City to 10, Fidget to 15, Endless to 1, BottleCap to 5, Marker to 11, Table to 13. A play-mode check across those modes plus one unlisted mode should give the same brick and background Z positions and the same top-bar visibility as before. It should also confirm that city mode still sets m_backgroundOn outside mode select and that UpdateBackground still initialises m_cityObjIndex.